When a presentation references a GUI window that doesn't exist, the game reports "Unable to find gui" and then throws an exception instead of continuing. A click in the film scene also logs a spurious "doesn't exist" error. Both should run cleanly, so help text and film reels keep working.

In the lamp help case, the error message is already logged and the dialogue text still ends up right. That suggests the lookup for 'no_such_window' probably returns null, and a caller then dereferences it. The fix belongs where the missing GUI is used: log the existing message and skip the action, rather than let it throw. In the film scene, clicking around 500,450 after the reels play seems to resolve a widget or object by a name that isn't there. It probably should be looked up by the correct path, or skipped when it is absent, rather than silenced.

The tests should pin down three things. The missing-window output still contains "Unable to find gui 'no_such_window'". It contains no "Exception", and the help still completes. The film click over 60 frames prints no "doesn't exist", while the existing "Couldn't cast 'screen'" warning stays as it is.